When a leaderboard row is destroyed, it destroys the avatar texture it showed. That texture can be the user's cached picture, which is shared with other rows and screens, so it breaks them. A row should free only a picture it downloaded itself.

Today UIRatingUser.OnDestroy stops its coroutines. It then destroys textureAvatar.material.mainTexture whenever the kind is not fb. It does not check where that texture came from. If Init shows the SocialUser's already-loaded image, destroying the row kills the shared object. Any other UI that still points at social_user.image then gets a dead texture. The download handle is also a local in the coroutine, so an interrupted WWW is never disposed.

I will keep the fb exclusion. I will add a check so the texture is left alone when it is the same object as social_user.image. I will also promote the WWW to a field so OnDestroy can dispose it. That matters in the case where a URL is set but the shared image is already shown and the request is still pending or has failed. The test should build a row, give the user a cached texture plus a URL that does not resolve, and check that the avatar shows the shared texture. It should then destroy the row and check that the texture is still alive.